The ELF export writes the schema XML and the init list into fixed-size areas of a mapped region, each preceded by a 4-byte length prefix. The size checks ignore that prefix, so data up to 4 bytes too large is accepted and can overrun its area. Oversized data should be reported with the existing size error codes.

Right now the XML check compares outputBytes.Length against xmlAreaSize. The comment next to it even says the 4-byte length prefix also lives inside the XML area. So an XML payload within 4 bytes of the area size passes the check, and prefix plus data spill past the area's end into the list area. The init-list check has the same gap. Its comment says the list can hold at most mapSize - xmlAreaSize - 4 bytes of data, but the condition compares initListBytes.Length against mapSize - xmlAreaSize, so it could run past the end of the mapped region.

The fix is to subtract 4 in both conditions and keep the same ERROR_OFFSET_INFO_sizex and ERROR_INIT_LST_sizex result codes. I also want to rewrite the XML comment so it states the new accounting. I won't touch where the data is written; the prefix layout stays as is and only the bounds get corrected.

Tests should cover the boundaries: data of exactly area size minus 4 is accepted, one byte more is rejected, and the same for the list area.